When saving a flight fails because the backend is unreachable or a table call throws, the screen gets stuck. The loading spinner keeps spinning, the user gets no message, and the screen does not go back. The only way out is to leave the screen by hand, and the user cannot tell whether the flight was saved. The save should fail visibly instead. The spinner should stop, the user should see an error that includes the reason, and the screen should stay open so they can try again later.

SaveFlight is an async void method called from a click handler. Before the backend work it builds the flight record, including TrackingSession and RouteId. It then gets the AzureService from Helper.GetAzureService, calls AddFlight, and looks up unsold user planes matching selectedPlaneId and airlineId. If exactly one matches, it works out the new age, reprices the plane from the catalogue when exactly one catalogue entry is found, sets IsCrashed, and calls UpdateUserPlane. Only after all of that does it set the spinner to Gone and go on with the rest of the method. The doc comment already admits the gap: an exception from the backend is not caught, so the spinner stays visible and the screen never navigates back.

The cause is the async void. No caller can await the method or catch what it throws, so a failure in any awaited backend call skips the lines that hide the spinner. The fault has to be handled inside SaveFlight itself. Moving to an awaitable Task would mean changing the click handler as well, and it would still need a catch somewhere. A local try/catch is the smallest fix.

I'll wrap the whole backend block in one try: getting the service, adding the flight, the plane query, the catalogue query and the plane update. In the catch I hide the spinner, call Helper.ShowAlert with "Sorry there was an error. Please try again later. Error details: " plus ex.Message, and return early so the success path does not run. I'm not splitting the try per call. Any failure should end the same way, and the existing comment is clear that the flight is added before the plane update, so a late failure leaves the flight saved and the plane not aged. The catch does not try to undo that. Rolling back the flight record would be a separate piece of work. The alert text is generic enough to cover both a total failure and a partial one. The business logic stays exactly as it is: the planes.Count == 1 guard, the age formula with Convert.ToInt32 rounding half to even, the repricing only on a single catalogue match, and the crash flag being overwritten on every save. The code only moves inside the try, and the doc comment changes to describe the new behaviour.

The early return matters. Without it, execution would fall through to the spinner-hiding line and whatever follows it, which probably includes navigation, and that would defeat the point of keeping the screen open. Because the catch runs on the continuation of the awaits started from the UI thread, touching spinner and showing an alert there should be fine. It is still worth checking that Helper.ShowAlert expects an activity context and that `this` is one here.

The same hang pattern shows up elsewhere and is being fixed alongside this. On the map screen, GetAirlines and RedrawMap catch their failures. A failed tracking fetch is drawn as an empty session so the loaded count still reaches the total, and the spinner hides when _loaded reaches _total, or straight away when there are no live sessions. The notification receiver reads intent extras with null-conditional access. None of this changes what SaveFlight does, but it follows the same principle of never leaving the UI stuck after a failure.

A test should fake a failing service, both at GetAzureService and at AddFlight, and assert that the spinner ends up Gone, an alert containing the exception message appears, and no navigation happens. A second case should make UpdateUserPlane throw after AddFlight succeeds, and check that the flight is still stored while the error is shown. A success-path test should confirm the age and value updates are unchanged: 90 minutes adds 75 and 45 minutes adds 38.